The export code in this class is hard to read and to search. Several locals carry misleading, misspelled or non-English names, such as a variable named as if it held a client type when it holds a fidelity card type id, a parameter called `transcationCode`, and Portuguese names like `produtos` and `mylinha`. The public daily summary methods are also spelled "Summery" instead of "Summary". I want all of these to have accurate, correctly spelled English names, with the public methods called `ExportDailySummaryTransaction` and `GetDailySummaryTransaction`. The exported files and the command values must stay exactly the same.

The class builds the operator's export files: a product list, a receipt transaction and a daily summary. A dispatcher method chooses between them with a switch on a command string. The logic is fine, but the names get in the way. Some are Hungarian-style, like `gReceiptId` and `gDailyId`. Some are Portuguese, like `produtos`, `mylinha` and `tipcliente`. Some are misspelled, like `transcationCode` and the public `ExportDailySummeryTransaction` / `GetDailySummeryTransaction`. Each of these costs a reader a second look, and a search for "summary" misses the methods entirely.

Some names are not just unfamiliar but wrong about what the variable holds. In the receipt body, `tipcliente` reads as "client type", yet it holds the `FidelityCardTypeId` as a string. That value is then mapped through `GetExternalKey` into `TIPO_CLIENTE`, so `fidelityCardTypeId` says what it really is. In the three discount blocks, `promotion` holds the `Code` of the promotion's trigger voucher generator, not a promotion, so `promotionCode` fits better. In `SaveFileToDisc`, `nextfile` is the progressive number that gets padded to four digits, so `progressive` matches the comment right above it. `gDailyId` becomes `storeDayCloseId`, matching the exception text and the parameter name of the method it is passed to.

I keep this to renames only. The command string `"EXPORT-DAILYSUMMERYTRANS"` shares the misspelling, but it is an external contract that callers send, so changing it would break them. The exception messages, the external-key table names like `"DALVIFEN-FidelityCardTypes"`, and the DTO property names such as `CD_PROMOCIÓN` and `TIPO_SUBFAMILIA` also stay as they are, because they describe the operator's format. The trailing Portuguese comment on the `agregaciones.Add` line could also be translated, but I leave it for now and focus on identifiers.

Scoping needs care. In C# the switch sections share one declaration space. `receiptId` and `storeDayCloseId` are distinct, so they don't collide, which is why I can't simply call both `id`. The three `promotionCode` locals each sit inside their own `if` block, so reusing the name is legal. In `GetDailySummaryTransaction`, the loop variable is already `line` and the type is `lineasDeAgregacion`, so `aggregationLine` avoids shadowing either. The `TIPO_FAMILIA` expression still reads the subfamily length from the object I just assigned, so that reference has to follow the rename.

The only change visible outside the class is the rename of the two public methods. Any caller outside this class, or anything that looks these methods up by name through reflection or configuration, still needs a look and probably an update. Within the class, the dispatcher and `ExportDailySummaryTransaction` call the new names. `GetAllProducts` and `SaveFileToDisc` keep their signatures apart from the private parameter name.

Since nothing should change in behaviour, tests should pin the output, not the names. For a fixed store day close, `GetDailySummaryTransaction` should produce the same text as before. That includes the `TIPO_FAMILIA` value derived by dropping the last two characters, and the exception for subfamily ids shorter than three characters. For a receipt, `TIPO_CLIENTE` should still follow the card-type mapping when a card is present, and otherwise be 2 with a contact or 1 when anonymous. A discount without a promotion or generator code should still write a single blank. The file name should still be timestamp, then the four-digit progressive, then the transaction code. Finally, the `EXPORT-DAILYSUMMERYTRANS` command should still reach the renamed export method.